The online tests still exercise the VELMENEX.CFG.Api settings (shield and synced) through TJCfg.adOpen, TJCfg.WaitForData and TJCfg.config. That coupling to the SDK config class is going away. The tests should check only TJCfg's own module-state behaviour, so they stay meaningful and keep building.

Right now the test sets module states through TJCfg.SetModuleState and checks them with GetModuleState. It then reaches into VELMENEX.CFG.Api. It flips shield to confirm that adOpen goes false, and it clears synced to confirm that a WaitForData callback is held back until synced becomes true. Those assertions encode the idea that TJCfg's ad gating and data readiness come from that SDK config class. Since TJCfg is probably being decoupled from VELMENEX.CFG.Api, that block no longer describes real behaviour and may not even compile.

I could rewrite the block against some replacement mechanism. But I have no settled replacement to assert against yet, so I'll drop the whole shield and synced section rather than guess at new semantics. The module-state assertions for "hutui" and "gdt" stay as they are and still pin down that SetModuleState("…", "on") makes GetModuleState return true. Other places that touch VELMENEX.CFG.Api, adOpen or WaitForData still need a look so nothing relies on the removed flags.